The settings on the UnitMoveData asset never show up in the Unity Inspector. Because of this, designers can't tune gravity, move speed, body size, offset, jump speed or the ground-detection rays for each unit. Every asset quietly uses the hard-coded defaults, or empty values where a field has no default. These fields need to be editable and saved per asset like any other ScriptableObject setting.

UnitMoveData derives from ScriptDataBase and can be created through a CreateAssetMenu entry, so it is meant to be an authored asset. The trouble is that these public fields are declared readonly: Name, Gravity, MaxMoveSpeed, BodyRadius, BodyHeight, Offset, JumpSpeed, JugdeGround and FindGroundRay. Unity's serializer skips readonly fields. None of them appear in the Inspector, and nothing a designer might try to set is saved with the asset. At runtime the values are always the initializers, such as Gravity = 20f and JumpSpeed = 7f. Name and the two RayData fields have no initializer, so they keep their default values.

The fix is to drop readonly from these fields so they serialize as plain public fields. I could use properties with a serialized private backing field, but the other data classes in this refactor simply use public fields, so I'll match that. Existing assets probably have no stored values for these fields, which means they will load with the initializer defaults until someone edits them. RayData probably needs to be serializable for the rays to show up, and I still need to check that. The same readonly cleanup applies to sibling data classes, including the equipment, bullet, level, combat and throw-weapon data. A test should set values on an asset, reload it, and confirm the values are kept.